The love-meter results feel stuck. A name's score never lands on the lower side that its letters should sometimes push it to, and the last message in every result list, in both steps, never appears. Scores and messages should vary as intended: either branch of the score correction taken about half the time, and every message reachable.

The cause in both places is that the integer overload of UnityEngine.Random.Range excludes its upper bound. In celebLib, `Random.Range(0, 1) == 0` is always true, so `myCorrection += myHalfTotalProcent` runs every time and the other branch, which probably takes the odd letters off the random base, is dead. In GetString_On_Step1 and the step-2 builder, `Range(0, list.Count - 1)` can never return the last index, so each list's final entry is unreachable. The fix is to pass the real exclusive bounds, `Range(0, 2)` and `Range(0, list.Count)`, rather than switching to the float overload or adding rounding, which would bring in new edge cases.

The tests have to show both paths being reached despite the randomness. For scoring, a very long name like "ZZZZZZZZZZZZZZZZ" should be pushed below the floor of 1 whenever the subtracting branch runs. Over 300 calls, requiring at least 50 results of exactly 1 leaves a wide margin around the expected half, so the test is not flaky. For messages, 300 calls of GetString_On_Step1(95) should produce all five nineties words. I only cover that one bucket, which is enough to catch the off-by-one.